The duct installation result control refers to the price service by a partial namespace, `Services.Prices.IPriceService`, in two places. This probably fails to resolve now that related code has moved toward `CYSADEX.Core` namespaces and SkiaSharp images. The control needs to build again and keep resolving the same price service for both the price broker and the visibility of the price bands.

Right now `InitializePriceBroker` gets the broker through `ServiceLocator.Current.GetInstance(Of Services.Prices.IPriceService)` and casts the result to the same partially qualified type. `UpdatePriceColumnVisibility` looks up the service the same way to call `DoGetPrices(False)`. That single answer sets `gridBandPrice.Visible` and `gridBandPriceFilterView.Visible`. A relative name like `Services.Prices` depends on the file's imports and the root namespace. It can bind to the wrong `Services` namespace or to none, so these lookups are probably what breaks.

I'll write out the full `CYSADEX.Core.Services.Prices.IPriceService` at both places. The other option is adding an `Imports` line, but that could bring in names that clash with other `Services` namespaces. Fully qualifying each use is local and clear, which fits how the sibling files spell out `CYSADEX.Core...` types. The runtime behavior stays the same. A compile check, plus a test that the price bands follow what `DoGetPrices` returns, would pin this down.